Several test fixtures and test classes each carry their own copy of the same two small helpers: one that checks whether something is listening on a local TCP port, and one that picks a free loopback port. The copies differ only slightly in wording, which invites drift and makes fixes land in one place but not the others. The tests should rely on a single shared version of each helper, and behaviour should stay the same.

In the S3 test file, S3ServerFixture has a public static Listening(int port) that opens a TcpClient to 127.0.0.1 and returns false on SocketException. The constructor calls it once to decide whether to start the python3 stub, then polls it up to 150 times at 100 ms. A private FreePort further down binds a TcpListener on loopback port 0, reads the port and stops; Serve uses it to pick the port for LocalServer. The SFTP fixture holds near-identical copies of both, with the port 2222 fixed inside, and another test class holds a copy of FreePort.

I plan to drop the local copies and call the shared ones. The port check goes through FtpServerFixture.IsListening(port) and port picking through Connecting.FreePort(). Both helpers already live in those places, probably with the same connect-or-catch and bind-to-zero bodies, but I still need to check that IsListening is public static and tries 127.0.0.1 rather than some other host, and that FreePort is reachable from every caller. I'm not creating a separate utility class, so I'm not adding one more copy.

Listening in S3ServerFixture was public, so other tests might call S3ServerFixture.Listening; I need to search for callers and move them over. Once the helpers are gone, the System.Net and System.Net.Sockets usings may be unused in these files, which is worth checking. No new test is needed. The existing S3, SFTP and local-server tests passing as before shows that port detection and port picking still behave the same.